The home's information dialog shows the same "info" heading over every page. That includes page 0, which is the player's own resume (name, portrait, outline and bonus text), so the player's own entry is labelled as if it were a character record. Page 0 should have no heading, and the character pages should keep the home info label.

At present the label text is set once, during setup, to IBTEXT.HOME_INFO_LABEL, right before updown.init. The page refresh code never touches it again. Page 0 builds its content from IBData.resume.resume(resumeind), and the other pages use IBData.character.character(page - 1), but both end up under the same fixed heading. Since the label is decided per page, the natural place to set it is inside each branch of the page-0 versus character-page split, next to goname, goimage and gotext. I'll drop the setup assignment entirely. If I kept it, the heading would still depend on whatever the last refresh wrote, and one assignment per branch makes each page's state complete on its own.

Edge cases: paging back from a character page to page 0 must clear the label, and setting string.Empty in that branch does this. The first display probably goes through the same refresh path. If it doesn't, the label could show stale scene text until the first page change, so I need to check that. A test should open the home's information screen and check three things: the label's Text line is empty on page 0, it equals HOME_INFO_LABEL after paging down to a character page, and it is empty again after paging back.